Finishing the last puzzle gives the wrong summary. The final "average distance" is worked out differently from the running score shown between levels, so the end screen disagrees with what the player saw along the way. Also, when a new puzzle loads, its placement checks still pick up pieces from the puzzle that was just cleared, so scoring and failure counts for the new level can include leftovers. The end screen should report the same accumulated average and failures as the in-game score, and each level should be judged only on its own pieces.

Right now `NextLevel` checks for "past the last puzzle" before anything else. On the first such call it folds in the last level with `avgDistance += currAvg` and `failures += currFailures`, then shows the finished text and returns. The normal path further down folds a level in with `avgDistance = (avgDistance + currAvg) / 2`. So the final number is a plain sum added to a running average, which is not the average the score line has been showing. The simplest fix is to move the end-of-game check below the existing accumulation and reset handling. Then the last level is folded in the same way as every other level, and the finished branch only hides `timeSlider`, sets `complete`, renames the button and writes `ScoreText`. I would rather do that than copy the averaging formula into the early branch, because that would let the two drift apart again. On the second call, with `complete` already set, the accumulation runs once more before `SceneManager.LoadScene("Default")`, which does no harm because the scene is reloaded.

The second problem is that `Destroy(currentPuzzle)` only takes effect at the end of the frame. The `FindObjectsOfType<CheckDistance>()` call right after it therefore also returns the old puzzle's pieces, and the existing comment admits this. Switching to `DestroyImmediate` removes them before the search, so `checkDistances` holds only the new prefab's pieces, and the comment goes. I still need to check that `DestroyImmediate` is fine when `currentPuzzle` has not been set yet on the very first spawn, and that nothing else holds references to the old pieces during that frame.

A test should pin down two things. First, after completing the last puzzle, the finished `ScoreText` average matches the running-average rule, and a second press loads "Default". Second, after moving to the next level, the distance checks count only the new puzzle's pieces, so an untouched new level's failures are not inflated by the previous layout.